The Motion operation-flow classes still import namespaces they no longer use: the old Bll professional-track logic, Communication.CommandExts and MainPreview, and Common.Helpers. These imports clutter the files, hide which layers the code really depends on, and get in the way of retiring the old namespaces. They should go, with the build unaffected.

This file, in the Motion operation-flow namespace, imports the old SelneTro.Bll.ProfessionalTrackLogics media and motion logic namespaces, Communication.CommandExts, Communication.MainPreview and Common.Helpers. The rest of what it imports comes from SelneTro.ProjectService.ProfessionalTrack.Logic.Media and .Motion, Communication, Infrastructure and the Models namespaces. These probably already cover everything the class uses, so the old usings are leftovers. I plan to remove only those five imports and keep the remaining ones as they are.

Several sibling Motion flows carry the same stale imports, so I'm clearing them together. In two of them, the calls to PreviewSeek use named arguments, isFromTimeLine and action. Those names probably come from an extension method in one of the namespaces being dropped. I'll change those calls to positional arguments so they bind to the overload that stays in scope; I still need to confirm its parameter order matches. A pure import cleanup has no runtime behaviour to test. What pins it down is a clean build, with no ambiguity and no unresolved PreviewSeek or helper calls.